Ability immunity is only checked for three abilities, and only in a separate test that fires with a small gauge, waits fixed amounts and never says which tier it is using. Missile Swarm and Nuclear Discharge are never checked at all. Whether the ship is shielded during an ability and unshielded afterwards should be checked for every ability. The check should happen at the same moments, tier and timing that the duration test already uses, so that a regression in either immunity or its removal shows up for any ability.

Today there are two theories. AbilityRunsForItsTiersTime selects an explicit tier key with a gauge of 20. It checks the cost, waits out the delay and checks the ability is active just after activation and just before its time runs out. It then checks it is inactive and that PlayerMovement control is back on. AbilityImmunity is separate. It sets the gauge to 5, presses Fire2 with no tier key, waits 0.5, takes one damage and expects health 3 or 2. It then waits a flat 3 seconds and checks that neither hasImmunity nor hasAbilityImmunity is set. Its rows cover only SpiralAssault, MeteoricSlugs and HyperBeam. The fixed 0.5 and 3 second waits are not tied to any ability's delay or time, so extending that test to NuclearDischarge, which only becomes active 2 s after the trigger, would probably hit it before activation.

The duration test already knows exactly when each ability becomes active and when it ends. So I am folding the immunity checks into it rather than adding rows to the old test and hand-tuning its waits. I add an immune flag to each InlineData row. SpiralAssault and MeteoricSlugs are true. HyperBeam keeps its false, and MissleSwarm and NuclearDischarge get false. Right after asserting thisAbilityIsActive following the delay, I call TakeDamage(1) and expect health 3 if immune, 2 otherwise. After asserting the ability is inactive and control is back, I assert both immunity flags are cleared, take another hit and expect 2 or 1. I rename the theory to say it also covers shielding, and I delete AbilityImmunity.

One thing to watch is that the first hit lands inside the active window. Could that hit give the player a post-damage invulnerability that is still running by the final hit? For non-immune abilities the remaining wait is the whole tier time, at least 2 s here. That is probably enough, but the final hasImmunity assertion will catch it if not. I also cache game.Player in a local to keep the repeated accesses short.

The test should pin down the following for each ability at its real tier. The ability is active at delay plus 0.1 s and still active shortly before its time ends. Damage is blocked exactly when the ability's kind grants immunity. Once the ability ends, control returns, no immunity flag lingers and damage applies normally. No engine exceptions are recorded.